The headless boot harness that builds the game scene in code leaves several things unset. The help menu array is allocated but holds no items. The achievements array is never filled at all. The translation component has no language flag textures. The car prefab's rigidbody mass is also far from what the car scripts are tuned for. As a result, menu and localization code hits nulls, and driving behaves unrealistically. The harness should give a fully populated, playable scene, so tests exercise real code paths instead of crashing on missing wiring.

Right now the boot code sizes menu.help_items from the HelpPage enum but leaves every slot null. menu.achievements is never set. Anything iterating help pages or achievements will dereference null. The Translate component gets created along with the other controllers but has no lang_flags, so language switching has nothing to show. CarPrefab sets the Rigidbody mass to 1000. That probably fights the car's tuned forces, so I'm lowering it to 120.

I'll fill each help slot with a HelpItem under the existing "w_help" object, one per HelpPage value, setting its page. I'll do the same for achievements under "w_achiements", one per AchivType, setting id and a total. The first entry gets a total of 1 and the rest 10, so there is a one-shot case and a progressive case. I'm creating real children through Wiring.Add rather than letting the generic reflection filler invent them. That way each item carries the right enum value, and the objects sit under the parents the menu expects. For Translate, two small named textures, "flag_en" and "flag_ru", are enough for code that looks flags up by name. Whether lookup really goes by name still needs a look.

Wiring.Add registers names globally. Auto-created filler objects now pass is_named false so they don't shadow real named objects. Filler components also get audio clips and renderers where needed. A test should check that every help and achievement slot is non-null and carries its enum value, that Translate has both flags, and that the car settles and drives stably.